The managed ribbon wrapper currently lets callers build the ribbon themselves: they can add and remove tabs through a public tab collection, construct tabs and panels, and attach command handlers. This authoring surface is not meant to be offered. Public ribbon objects should expose only what stays supported, so callers stop depending on ribbon construction from managed code.

Right now `CreateManagedRepresentation` creates a `RibbonTabCollection` and subscribes `OnTabsChanged` to its `CollectionChanged`. Every tab added or removed then calls `NativeMethods.AddRibbonTab` or `RemoveRibbonTab` with the control's native pointer and `tab.UnmanagedObject`. `ReleaseManagedRepresentation` unsubscribes the handler before nulling the field. The public `Tabs` getter exposes this collection. The sync also has a gap: on a Reset such as `Clear()`, `OldItems` is probably null, so the native tabs would not be removed. I would rather drop this path than patch it.

One option is to keep `Tabs` but make it read-only or internal. However, `RibbonTab` is also losing its public constructor, `Title` and `Panels`, and `RibbonPanel` loses its constructor, so callers would have nothing to add to it anyway. I will remove the property, the handler and the event wiring, and drop the unused `System.Collections.Specialized` import. `m_tabs` is still created, and still set to null on release. I need to check whether anything else reads `m_tabs`, and whether `AddRibbonTab` and `RemoveRibbonTab` have other callers. A test should confirm that creating and releasing the control still works, and that `Tabs` is no longer publicly reachable.